Saving an association application can leave a half-written record. If one statement fails partway, for example because a contact's phone number is too long, the header row stays saved with only some of its contacts or outlets. The caller gets an error, but retrying with the same protocol number then collides with the leftover rows. A failed save should leave nothing behind, so the application can be corrected and posted again. The stored status timestamps also carry a stray AM/PM marker, and the "estados" field holds the text "NULL" instead of a real null when it does not apply.

Today Post opens a connection and runs the header insert into the associe table, then one insert per responsável, then one per veículo, each as a separate statement with no transaction. The doc comment already admits that a failure partway leaves the header saved with only some children. The catch returns the exception message, so the caller sees a failure while the partial rows stay in the database. Because every child row reuses the header's protocol number, reposting the same application probably runs into the header that is already there.

The fix is to open the connection explicitly, begin one transaction, pass it to every Execute call (header, contacts and outlets), and commit after the last outlet loop. If anything throws, the transaction is disposed uncommitted and so rolls back, and the existing catch still returns the message. I prefer this over deleting by protocol in the catch, because a cleanup step can itself fail and would duplicate schema knowledge. While I'm here, the two DataHoraSolicitacao formats use "yyyy-MM-dd HH:mm:ss tt". That mixes a 24-hour clock with a culture-dependent marker, so I drop "tt". The status-update path elsewhere uses the same format and needs the same fix. The estados fallback passes the string "NULL" as a bound parameter, which stores literal text. Passing null stores a real NULL. The test that expects "NULL" from Get(1002).Pedido.Estados must change to Assert.Null.

The test should post an application whose second contact has an overlong phone number. It should assert that Post does not return "OK", that Get for that protocol has a null Pedido and no Responsaveis, and that posting a valid application with the same protocol then succeeds. That last step proves the rollback really cleared the header. The other repository that deletes and reinserts a campaign's operation codes has the same shape, and probably needs the same transaction treatment.